The archiver treats a configured repository location of "LocalRepository" as meaning "use the local repository", and passes null to the repository loader in that case. Today that sentinel is written out as a bare string literal in three separate places: when listing models, when preloading each licensed model, and when loading a single model on demand. If the configuration's standard value for the local repository ever differs from this literal, or gets renamed, these call sites silently drift apart. I want all three to use the configuration layer's single definition of that value, so one definition decides what means "local".

Right now the model-listing call, the per-license preload inside the foreach over marshalStructureLicenses, and the on-demand load for modelName each repeat the same expression. Each checks whether repositoryLocation is null or empty, or compares equal to the literal "LocalRepository" through a case-sensitive string.Compare. When either holds, the call passes null to Repository.Loader.ListModels or LoadModel. Otherwise it passes the configured location through unchanged. The comment above the first call spells out that rule, including the case sensitivity.

The problem is duplication of a magic string that conceptually belongs to the configuration schema. Archiver.Database.Globals.XML.Config.Elements.StandardElementValues.LocalRepository is probably where the config layer keeps this standard value. If so, comparing against that member ties the archiver's interpretation to the same definition the configuration uses. I could pull the whole ternary into a private helper, and that would reduce the three copies. But the narrow need is just the sentinel's source of truth. Keeping the expression inline means the control flow and the null-handling stay exactly as they are. So I'll swap only the literal at all three sites.

Edge cases stay the same. string.Compare with no comparison options is still culture-sensitive and case-sensitive, so "localrepository" still counts as a real location, and the comment stays accurate. Empty or null locations still map to null. I do need to check that the constant's value is exactly "LocalRepository". If it isn't, behaviour changes for existing configurations, and the comment's wording would need updating. I'll also confirm the constant is accessible from this namespace, because it's referenced by its fully qualified path.

A test should pin down three things. A configured location equal to the constant makes ListModels and LoadModel receive null. An empty location does the same. Any other value, including a case variant, is passed through verbatim. It should cover the on-demand model load as well as the listing and preload, since all three carry the check.